The common test class ends with one large test that restates the shape of the static data tables: 60 levels, nine chapters of six, the exam chapter starting at level 54, race-mode and limit ranges, six rising upgrade levels per car, and the ticket and upgrade item types. It checks no game behaviour, and any edit to the tables breaks it. The suite should test what players do, not mirror the data.

TablesFitTheCodeThatReadsThem walks LevelInfoData.datas and CarInfoData.datas and checks a long list of invariants. Each level's Id must equal its index. RaceType.Id must be a defined RACE_MODE. LimitId must fall in the car-id range or 0–3, depending on LimitType. Chapter 9 levels must cost a T_TKT ticket. Every car must have exactly six UpgradeInfos with strictly rising MaxSpeed and Accele, each level above the first priced in T_URD. GetCarInfoByGID must round-trip each car and return null for 0. Nearly every number here is a copy of the data, so the test mostly checks that the tables equal themselves.

That becomes a cost now that the data is being reworked. UpgradeInfo is collapsing its three shop ids into a single mShopId, so the upgrade price rows are rewritten. The rest of the test trimming follows the same line: checks that only restate data or internal counters, like racerCount and the RMB pay-point sweep, are going away. I'd rather delete the test than keep chasing its constants. Loosening it into a weaker sweep would still duplicate the tables and add nothing the flow tests don't already catch when a lookup goes wrong.

Nothing else in this class has to change. The test just above it, which re-locks car 6, stays as is. I still need to check whether anything in the file still uses the System namespace for Enum, or whether that using can go. No new test is needed. What matters is that the remaining level, car and upgrade tests still run clean, with Engine.LastException staying null, against the reworked tables.